The ping monitor screen test creates frmPingMonitor on its own and shows it as a standalone window. Users never open it that way. They reach it through File > Ping Monitor in the main window, where it probably opens as an MDI child. So the test does not exercise the path people actually use, and a failure that only appears when the monitor is hosted in the main form goes unnoticed. The test should open the screen the way a user does and still check the save message box.

Right now the test builds frmPingMonitor directly, calls Show, clicks save through BeginInvoke, and then waits for any open form titled "Ping Monitor" that is not the monitor form itself. It treats that form as Mono's message box and reads its private msgbox_text field. Afterward it closes and disposes the monitor form. I want the form opened from the menu instead. I'll create and show frmMain, find pingMonitorToolStripMenuItem among the drop-down items of MainMenuStrip by name, call PerformClick on it, and take the single frmPingMonitor from MdiChildren. Matching on the item's Name keeps the lookup from depending on menu text or position. Single will fail loudly if the click opens nothing or opens two monitors.

Once the form is an MDI child, the identity check against `form` may not be enough to tell the monitor apart from the message box. I'll also require the matched form's type not to be frmPingMonitor, so only the message box qualifies. Cleanup should close and dispose main, and the child should go with it, so I won't dispose form separately. What the test has to pin down stays the same: the save click produces a message box with the expected text, now with the screen opened from the main window's menu.